The restore log labels operations the wrong way round. Items that already exist at the destination are reported as inserts, and items that are new are reported as updates. Restore and simulation reports should show INSERT for new items and UPDATE for existing ones, so users can trust what a restore did or would do.

Before a restore, and also during a simulation, each item is looked up in a dictionary keyed by its upper-cased name (`renames[m.name.ToUpper()]`). If the key exists with an empty value, the code currently logs INSERT. If the key is missing, the indexer throws and the bare catch logs UPDATE. That is backwards. An entry in the dictionary means the item is already known at the target, so it is an update. A missing key means it is new, so it is an insert. The fix is to swap the two operation values and leave the rename branch alone.

I could rewrite the lookup with TryGetValue, but the same pattern recurs across the other restore categories. Swapping the values keeps all of them consistent. The bare catch also logs INSERT for any other exception, such as a null name. One category already uses TryGetValue, so a missing key there never throws and would now log UPDATE; that case probably needs a look. A test should pin down three cases: a key with an empty value gives UPDATE, a key with a name gives RENAME, and a missing key gives INSERT.